The RxHub X12 parser gets three things wrong. When a 999/997 acknowledgement holds several AK4 data-element errors, every dataElement entry in the response carries the same values instead of each one's own. The maintenance reason code from INS is looked up under the wrong segment name, so "Change in Identifying Data Elements" is never reported, and a missing value can break the comparison. Subscriber and dependent loops that begin with a TRN right after the HL are skipped entirely. Each error should be reported from its own AK4, the INS reason should be read correctly, and these loops should be parsed.

In the acknowledgement parsing, the code collects every AK4 node with getElements("//AK4") and loops over them, making one dataElement element per node. Inside the loop, though, each attribute comes from extractRequestNodeValue with a name like "AK4-010-01". That call is not tied to oDECode, so it probably returns the first match in the whole request. The comment there admits that every entry gets the same values. The fix is to read from the loop element itself with extractRequestNodeValueFromElement((XmlElement)oDECode, ...), the same per-element helper used elsewhere in the file. That covers positioninSegment, elementPositioninSegment, componentDataElementPositioninComposite, dataElementReferenceNumber, the error code passed to AK4DataElementSyntaxErrorDescription, and copyofBadDataElement. I cast to XmlElement because getElements hands back an XmlNodeList and an "//AK4" query should only match elements.

The maintenance reason code block reads "NS-040-01" from nextElement. The real segment is INS, so the element is named "INS-040-01". With the wrong name the lookup probably never finds anything, and the "25" branch can never be taken. I switch to "INS-040-01". I also reverse the comparison to "25".Equals(NS_040_01), because once the lookup works, an INS without that element may give back null. I still need to check what extractRequestNodeValueFromElement returns when nothing matches. The reversed form covers both null and an empty string. I keep the local name NS_040_01 so the edit stays small, though the name is now misleading.

For the subscriber loop, CreateHLSegment returns the segment that follows the HL, and the code only goes on if that segment is NM1. But the steps inside run in loop order starting with TRN, and each step consumes only its own segment type. So a loop that opens with TRN straight after the HL fails the guard and produces no subscriber, as the comment notes. I widen the guard to accept NM1 or TRN. The dependent loop has the same NM1-only check and the same TRN-first layout, so I change it the same way. I leave the sequence inside each loop alone: the TRN step already exists and simply gets reached now.

I could instead make the guard accept any segment that is not another HL. That would let odd segments in without checks, though, and the inner steps assume the order TRN, NM1, and so on. Naming exactly the two allowed lead segments keeps the intent clear.

Edge cases. An AK4 node that lacks, say, AK4-070-01 now gets whatever the helper returns for a missing child. Before, it may have borrowed a value from a sibling AK4. With a single AK4, output should be unchanged, assuming the global lookup picked up that same node. An INS with a code other than "25" still falls through to the existing branches. For subscriber and dependent loops, a TRN-led loop that is followed by a missing NM1 should still build, with only the parts that are present.

Tests should cover several things. A 999 with two AK4 segments holding different positions, codes and bad-data values should give two dataElement entries that match their sources. An INS with INS-040-01 of "25" should yield "Change in Identifying Data Elements", and an INS without that element should not throw. A 271 whose subscriber loop and dependent loop each start with TRN after the HL should yield subscriber and dependent elements, with the trace data filled in. Loops that start with NM1 should parse as before.